The user-account requests in this NetManager part (account lookup, block info, user info refresh, ruby, comment, memo, VIP mark, nick colour, nickname) are written against a request layer that does not exist anywhere in src/. They use types like NetData.lResult, NetMsg.lResultRecv and ResultCheck, so this part does not build with the rest of the project. The account lookup also stays silent when it fails. These requests need to work through the project's own request layer, and every callback should receive the error code. The old code should stay in the file, but only behind a compile-time guard.

Right now every request here hands its reply to a handler built on NetData.lResult or NetMsg.lResultRecv. The handler reads result.nErrorCode and then either casts pData or runs ResultCheck with CheckWithAlert. None of those types live in src/. Other NetManager parts are already moving to the request layer in NetManager.10.cs. There, BeginNCustomApply gives the handler an ErrorCode plus a list of NetMsg.NetMsgRes.NetMsgResBlock, and BeginNResultApply gives only the ErrorCode. This file still points at the old layer, and the stray `using Effect;` adds nothing, so I drop it. AccountExists has a behaviour gap as well: pCallback runs only on RESULT_SUCCESS_CODE, so a caller waiting on it never hears about a failure.

I don't want to delete the old bodies. I keep each one under an `#if FOREIGN_REQUEST_LAYER` guard and put the new path in the `#else`, so the default build goes through NetManager.10.cs. The comment on each guard except the one around the startup region says why the guard is there. The whole startup block and RequestInqueryUserInformation depend on the old layer, so that region goes under the same guard. OnAccountBlockInfoResult is inside that region, so the block-info request can no longer cache it in cne. I point the cache at InitAccount instead. I still need to confirm that InitAccount has the (ErrorCode, List<NetMsgResBlock>) shape BeginNCustomApply expects, and that it does what the block-info reply needs.

Now the new bodies. AccountExists always calls back with the code. It reads "exists" from the first block only when the code is ErrorCode.CLEAR, so on failure the caller gets false together with the non-clear code and can tell the two cases apart. The user info refresh first asks for get_user_account plus a full Monetary, which matches what the guarded RequestInqueryUserInformation asked for. On failure it reports that code. On success it starts RefreshEnumerator from NetManager.12.cs on the singleton to load the secondary data, so the caller sees the first failure in the chain. The ruby request reads "real" and "free" from the first block, the same keys NetStoreManager reads, and passes zeros when the code isn't clear. The comment, VIP mark, nick colour and nickname requests just pass pCallback straight to BeginNResultApply. The memo request hands over the first block's messages, or null when the list is empty.

The callback shapes change, so the delegate types behind pCallback have to change too: (ErrorCode, bool) for the lookup, (ErrorCode, int, int) for ruby, (ErrorCode, messages) for memo, and plain ErrorCode for the rest. The sibling files are dropping their nested delegate declarations, so these delegates are probably declared in one shared place. I have to check that place and every caller of these methods. I also have to check whether the new layer still shows the alert popups. The old VIP, colour, memo and nickname paths called CheckWithAlert themselves, and the new bodies don't.

On edge cases, I index pCmdList[0] only after the code is CLEAR. I'm assuming a clear reply always carries at least one block for the command I sent. The memo request checks Count instead, because it may send only the comment command. The nickname request sends Monetary after the nickname change, and BeginNResultApply should still apply that money update even though the caller gets only the code.

A test should cover a few things. AccountExists has to call back on failure with a non-clear code and false. The ruby request has to return real and free on success and zeros with the code on failure. The refresh must not start RefreshEnumerator when the first request fails, and must report its result when it succeeds. Finally, the default build, without FOREIGN_REQUEST_LAYER defined, has to compile.